Syncing events breaks for Microsoft calendars whose IDs contain characters that are not valid in a URL path segment, such as '/', '+' or '='. The calendar ID has to be carried in the request URL exactly, so that SyncEvents reaches the intended calendar and returns its events.

Today SyncEvents builds the calendarview URL by dropping calendarId straight into the path with string.Format. Microsoft Graph calendar IDs are often base64-like strings, so they can contain '/', '+' and '='. A '/' splits the path, and '+' and '=' can be misread, so the request either goes to the wrong resource or fails. The fix is to encode the ID with WebUtility.UrlEncode before formatting it in, which turns '/' into %2F and '+' into %2B. I'm not encoding the date parameters; they come from ToRfc3339String, and whether that output needs escaping is a separate question. I'll also check that a using for System.Net is in place.

One edge case is that UrlEncode turns spaces into '+' and not %20. That is odd in a path, but real calendar IDs probably don't contain spaces. I should also check whether other methods that put calendarId into a URL need the same change. A test should pin down that an ID containing '/', '+' and '=' comes out percent-encoded in the relative URL, and that the skip and delta token handling that follows is unchanged.